In the NFS-e web service selection code, some local variables for municipal services have names that point to the wrong city or make no sense. The Presidente Prudente service is held in a variable called `Patrocinio`, and the Paracatu service in `npcts`. Readers can easily mistake which municipality a branch configures. The variable names should match the city each branch handles, with no change in behavior.

In the switch that picks a web service client by state plus city, the "SPPRESIDENTE PRUDENTE" branch creates a `SP_P_PresidentePrudente.NfseService` but stores it in a local named `Patrocinio`. That is another city, and it probably comes from copying the MGPATROCINIO branch, which uses the same service class. The "MGPARACATU" branch stores its `NfseServiceImplPctuService` in `npcts`, an abbreviation whose meaning is unclear. Each local is only used to set `Url` where needed and then assign `servico`. Renaming them to `NFSEWS_PRESIDENTEPRUDENTE` and `NFSEWS_PARACATU` changes nothing at runtime. The URL and the `cabecMsg = null` assignment stay exactly as they are.

I keep the change to the names. I could remove the locals and assign `servico` directly, as some other branches do, but Paracatu still needs the `Url` set, so keeping a named local is the smallest readable option. Sibling files have the same copy-paste names (Araraquara for Araguari, Presidente Prudente for Araras), and they get the same treatment alongside this one. Locals in case blocks share the switch's scope, so each new name must be unique there. The compiler will catch any clash. Behavior does not change, so a build is enough to check it, with no new test needed.